The batch job configuration class uses local names that are confusing. Lists and loop variables for batch job entries are called things like lstBIOConfigs and bioConfigEntry, which look like leftovers from an unrelated "BIO" feature. One local in the config reader is named exactly like the BatchJobFiles property it copies, so it shadows that property, and a foreach variable is named in PascalCase like a type. I want these names to read as what they are, batch job config entries, in the usual camelCase for locals. Behaviour must not change at all. This is a readability cleanup so the code is easier to maintain and review.

In this class the default constructor builds the settings dictionary and seeds it with an empty list under mBatchJobFileElement. That list is called lstBIOConfigs. The same name comes back in the XML writer, the string dump, the clear path and ContainsBatchJobEntry. Nothing in these methods refers to "BIO", so the prefix misleads anyone reading the file. The loop variables are no better. BatchJobConfigEntryConfig is PascalCase and repeats itself, and bioConfigEntry keeps the stale prefix.

The worst case is in ReadConfigInner. It declares a local called BatchJobFiles and assigns it this.BatchJobFiles, and a comment has to explain that the local shadows the property but points at the same list. It works, because the getter hands back the list instance held in the dictionary, so each Add lands in the settings. Still, a reader has to stop and check which BatchJobFiles each use means. If I rename the local to batchJobFiles, the shadowing goes away and that part of the comment is no longer needed. I'll cut the comment down to say only that the local refers to the same list instance.

I'll settle on one vocabulary: lstBatchJobConfigs for the list locals and batchJobConfigEntry for the loop variables. Another way would be to drop the locals and call this.BatchJobFiles directly inside loops. That would hit the getter every time, and the clear path's comment says the getter re-creates the list when its key is missing and throws when the dictionary is null. Keeping a single fetched local keeps that behaviour exactly as it is. So this is a pure rename. In Initialize, the bJobsInitialized temporary only passes base.Initialize() through, so returning the call directly is the same thing.

The rename has to stay strictly inside method bodies. The public parameter BatchJobEntry on ContainsBatchJobEntry is also PascalCase, but renaming a parameter can break callers that use named arguments. I'll leave it alone for now and look at the call sites separately. Public members like BatchJobFiles, mBatchJobFileElement and the ToXML output keep their names, so serialized configs and consumers aren't affected. Other files in the project are getting similar local cleanups, with loop indices and error-message variables renamed in the RevCore code. Those are independent and need no coordination with this class.

The edge cases are the ones the comments already describe. Duplicate entries are kept and appended in file order. ToXML supplies its own line endings and only indentation is added. The string dump numbers entries with a counter starting at 0 that increments once per entry. Membership uses Equals, which is probably reference equality unless BatchJobConfigEntry overrides it. None of this should move, and since every rename is local, the compiled logic is the same.

For tests, existing behaviour is what needs pinning. Reading a config with two identical batch job add nodes should give two entries in order. Writing to XML should produce two indented lines matching each entry's ToXML. The string dump should list BatchJob[0] and BatchJob[1] with the right file names. Clearing should leave an empty list. ContainsBatchJobEntry should return true for an instance taken from the list. If these pass before and after, behaviour has not changed, and a build should confirm the renamed code still compiles.